The Length2 arithmetic helpers are called through names like Addition, Subtraction and Equality. These read like operator-method names and make layout code awkward to read. Callers should use plain verb names, Add, Subtract and Equal, throughout the codebase, with no change in behaviour.

In this page element, the PDF corner calculation gets the bottom edge by passing Length2.Addition(this.y, this.height) through ToDouble into GetPdfY. The other three corners use only x, y and width. Length2's static helpers are being renamed to verb names, so every caller has to move with them. Here, that means this one bottom-edge call becomes Length2.Add. The arguments, the float cast, RelativeTo, IgnoreMargins and the bounding-box and annotation-reuse logic all stay as they are.

I could keep the old names as forwarding aliases. That would leave two spellings in use, so I would rather switch every call site at once. The table column-width code, the expansion state, ShiftVertical/ShiftTop and the BottomY properties all make the same kind of switch. There is nothing new to handle at the edges, because this is a rename only. Other files still need a check for leftover Addition, Subtraction or Equality calls. A test should confirm that the annotation bounds for a given y and height come out the same as before.